The accessor on `SystemVars` that returns one configuration value by key is named `GetSystemVars`. The plural name suggests it returns a collection, which misleads anyone reading the payment screens and folio code. Those callers always pass a single key, such as `PAYMENT_METHOD_CASH` or `DECIMAL_EXCHANGE_RATE`, and cast the result to one `string` or `int`. The accessor should be called `GetSystemVar`, and every caller in the POS payment forms, the hotel folio payment business object and UI, and the rest of the solution should use that name. Behaviour must not change: each lookup still returns the same value for the same key.

This payment form reads configuration in many places. Each read calls `GARRERIAMain.SystemVars.GetSystemVars` with one key and casts the object it gets back. `BindGrid` casts `DECIMAL_EXCHANGE_RATE` to `int`. `SetDeposit`, the total-recalculation routine, the editing validation and the `ShowingEditor` handler cast the payment-method keys (`PAYMENT_METHOD_DEPOSIT`, `PAYMENT_METHOD_DEPOSIT_RETURN`, `PAYMENT_METHOD_DEBIT`, `PAYMENT_METHOD_CASH`) to `string` and compare them with `row["PAYMENT_METHOD_ID"]`. One check reads `MAIN_CURRENCY` and calls `ToString()` on it to decide whether a foreign-currency amount needs converting with the row's exchange rate. Every call returns one scalar, so the plural name is simply wrong about what the method does.

The plural name is a readability problem, not a behaviour bug. A reader may expect a dictionary or list back and wonder why the result is cast straight to `string`. The fix is to rename the accessor to the singular form. The definition lives on the `SystemVars` type, which I still need to look at and rename. This form and the others just need to call the new name.

The other option the code suggests is to add `GetSystemVar` and keep `GetSystemVars` as an obsolete forwarder. That avoids touching every caller now, but it leaves two names for one operation and the plural one keeps spreading through copy-paste. A straight rename makes the compiler list every remaining call site, so none can be missed. The call sites are mechanical one-token edits, so I'd rather do the rename in one pass.

Behaviour has to stay identical, so I keep each cast exactly as it is. `DECIMAL_EXCHANGE_RATE` stays an `int` cast. The payment-method keys stay `string` casts. `MAIN_CURRENCY` still goes through `ToString()`. The comparisons don't move either: the first-pass-only pick of the main-currency cash row under `mIsFirst`, the `e.Cancel` locking of debit and deposit rows, and the `mIs_Deposit` exception that unlocks the debit row. I won't touch the fact that some checks use `GARRERIAMain.MainCurrency` while others read the `MAIN_CURRENCY` system variable. That is a separate question, and folding it into a rename would hide a behaviour change.

The rename reaches well beyond this form. The sibling POS payment form needs the same edits. So does the hotel folio payment business object, including `BeginInitPayment`, the exchange-rate conversion, and the two deposit-total loops split on `SPLIT_NO_ID` being `> 0` or `<= 0`. The hotel folio payment UI needs them too. Other modules probably call the accessor as well. After the rename I'll rebuild the whole solution, and I'll also search for the old name in places the compiler doesn't check, such as reflection, scripts or reports, if any exist.

The most useful test is that the solution builds with no reference to `GetSystemVars` left. It is also worth pinning down that `GetSystemVar` returns, for each key used here, the same object the old method did: an `int` for `DECIMAL_EXCHANGE_RATE`, and strings for the payment-method and currency keys. A regression check on one payment screen would confirm nothing moved. With a main-currency cash row and a debit row, the debit row should stay locked unless the form is in deposit mode. A foreign-currency entry should still be converted through `Functions.GetAmount` before it is compared with the amount due.